The launcher's version number is typed in as a bare 7 in several places: the install marker, the uninstall entry's DisplayVersion, and the HTTP user agent. Releases then end up with these drifting apart or going stale. All of them should report one consistent launcher version that comes from a single source.

Right now the installer writes the marker file with " v" + 7 and registers DisplayVersion as "1.0." + 7. Elsewhere the telemetry request builds its UserAgent as "SlyKingdomLanzador/" + 7. None of these literals are tied to each other. Bumping the version means finding every 7 by hand, and missing one makes the Programs list, the marker and the server logs disagree. Actualizador seems the natural owner of the launcher's own version, since it probably compares it against published releases. So I'll point all three at Actualizador.VersionLanzador and not add yet another constant in Instalador. I still need to check how it's declared. If it's a string or int, the concatenations produce the same shape as today.

In the same spirit, the handoff check in the entry point hardcodes "SlyKingdom.exe". I'll switch it to Instalador.Exe so the executable name has one source too. A test should confirm that the marker text, DisplayVersion and UserAgent all contain the same value as VersionLanzador.